The bird's dynamic light mesh renders with gaps. The first triangle of the fan is degenerate, and the last ray hit is never used, so a wedge of light goes missing. Every hit should form a proper triangle from the light's centre, and the fan should close fully around.

The triangle loop in dynLight builds one triangle per entry in sortedIntersectLIst. Each triangle is centre 0, then i, then i + 1, and the last one wraps to 1. The mesh probably puts the centre at index 0 and the hits at 1 through n. If so, the indices are off by one. Triangle 0 comes out as 0, 0, 1, which is degenerate. The final triangle runs from hit n − 1 back to 1, so hit n is never referenced and the wedge through it is not drawn.

The fix is to shift both hit indices up by one, giving 0, i + 1, i + 2, with the last triangle closing from n back to 1. The triangle count and the wrap branch stay as they are, and I should fix the comment to match. The test needs to go past counting vertices and triangles. It should check that every triangle has three distinct indices, that hits 1 through n all appear, and that the last triangle is exactly 0, n, 1.